The AU4x4312 assigned unit checks and returns ready states with member names (Yes and No) that do not match the ones the shared ReadyState enumeration uses elsewhere. Sibling units are being aligned on the same names, and this unit is out of step. It needs to use the same vocabulary so that it compiles against the shared plugin base and behaves consistently. Success should be the Ok state. The "close all exercise files" path in TestComplete should fire on the same failure state the other units use. Scoring and flow should otherwise stay as they are.

AU4x4312 walks through a chain of checks in PreInit, PreTest and TestComplete. Each one calls a My.Component helper, such as IsValidApplication, CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK, CloseOtherFiles or CloseAllFilesInJalralorFolders. If the returned ReadyState is anything other than EnuReadyState.Yes, the unit ends the trace and returns that state. Test builds its own ReadyState with Yes on every exit. TestComplete has a special branch: when CommonTasks returns No, it closes all files in the exercise folders before returning.

The problem is the vocabulary. The sibling units show the same enumeration being used with several different names. AU4x4121 uses Ready, AU4x4711 uses NotOK, AU4x4604 uses KO, and AU4x4109 and AU4x4120 use Failed. Meanwhile AU4x4604 and AU4x4109 already compare against EnuReadyState.Ok in lines that stay untouched. So Ok is the success member the shared base actually exposes, and the siblings are being moved to Ok for success and None for the failure case that triggers the file cleanup. Yes and No in this unit are probably not valid members, or at least not the ones the helpers return. Either way the unit would not build, or would never see a match.

The fix is a straight rename to the shared names: every comparison and construction that uses Yes becomes Ok, and the single No becomes None. I considered adding aliases to the enumeration so the old names keep compiling. But that would keep several spellings of the same meaning alive across units, and the sibling units are clearly converging on one set instead. Normalising this file the same way keeps all units readable side by side.

The one place that needs care is the nested check in TestComplete. It is the only spot where the unit tests for equality with a failure state rather than inequality with success. The intended behaviour is narrow: only the cleanup-triggering state closes the files, and any other non-Ok state returns with files left open. Mapping No to None preserves that. If CloseAllFilesInJalralorFolders itself does not return Ok, its state is returned instead of the original one, and that stays as it is. The GetWorkBook branch relies on ioBook only being set once the helper reports success, so the success member must be exactly Ok there, or later checks would run against an unset workbook. The comments around these checks still say "oui", "Yes" and "No", so I should reread them in the new terms.

Test has three exits that report Ok after setting the result: response A, response B for any range text other than "$A$1:$G$18", and the final success path. Those returns only change their state name. The score and message assignments stay as they are, as does the early return skipping the final "Ok" trace while the Finally block still runs. Other files in the plugin that still use the old member names probably need the same sweep. I should search the project for Yes, No, Ready, Failed, KO and NotOK on EnuReadyState.

For tests, I want these cases pinned down. First, PreInit and PreTest stop at the first helper that returns a non-Ok state and pass that state through unchanged. Second, a full run of passing helpers reaches the end and returns Ok. Third, Test returns Ok in all three outcomes, with scores 0, 0 and the full score respectively. Fourth, in TestComplete, a stubbed CommonTasks returning None causes CloseAllFilesInJalralorFolders to be called. Any other non-Ok state must return without calling it.